In the tutorial, when the ball goes out of play before the match's opening wait (15 seconds of game time) is over, the ball should be held for the player's serve. Today the end of that wait drops the pending serve, so the player's swipe at the "Warden Launch" step may never send the ball, and the tutorial cannot reach "Crown". The held serve should survive the wait and be taken once it ends, so the tutorial can always be finished.

When the opening wait ends, BallLifecycleCoordinator calls serveCoordinator?.ClearPendingServeBalls() for every board, then sets GameState.Playing. Only non-tutorial boards go on to launch the ball. On a tutorial board nothing replaces the serve it just cleared. If the tutorial has already sent the ball out at the edge and is holding it for the player, that hold is wiped. I will move the clear inside the non-tutorial branch, next to ball.Launch(), because it only makes sense when the coordinator serves the ball itself. On a tutorial board the pending serve then stays in place through the switch to Playing, and the comment should say the ball is left either resting or held for the player's serve. I do not want to re-create the pending serve after clearing it, because that adds state juggling for no gain.

The local-play tutorial test has to match. It currently waits up to 10 seconds, in 0.05-second steps, for CurrentState == GameState.Playing before doing anything. Instead it should only wait for IsMatchActive, then reach "Warden Launch" while the wait is still running. Since the serve is held until the wait is over, one swipe is not enough. The test should repeat the swipe every 30 frames, stepping 0.05 seconds at a time, until the stage reaches "Crown". That checks that the held serve outlives the end of the wait and is then taken.